The music volume update in AudioStorage is hard to read and maintain. The smoothing step that eases the current music volume toward its target, and the periodic fade that computes the target, both rely on locals named `num`, `num2` and `positionBetween`. These names say nothing about the values they hold, so it takes real effort to see which factor handles which end of the fade. I want these values to have descriptive names so the fade logic can be understood and safely changed later. Audio behaviour must stay exactly the same.

In the playing-music branch, the code computes the gap between `musicVolume` and `musicTargetVolume`. While the absolute gap is at least 0.01, it moves the volume by 0.06 of the gap each tick and pushes the result to the sound engine. I'll call that gap `volumeDelta`. In the periodic fade branch, one factor is the timer's position within the window from `fadeMusicPeriodTicks - fadeMusicFadeTicks` to `fadeMusicPeriodTicks`. The other is one minus the timer's position within 0 to `fadeMusicFadeTicks`. When the second factor is positive, the first is forced to 1. The target volume is then `lastPlayedMusicVolume` times the second factor (or 1 if it isn't positive) times the first. I'll name these `fadeOutFactor` and `fadeInFactor`, after the two ends of the period they cover. How `ToolBox.getPositionBetween` clamps outside its range still needs a look before I rely on those names meaning exactly 0 to 1.

This is a rename only. I'm deliberately not restructuring the expression, for example by dropping the ternary or merging the two factors. The `> 0f` checks and the override of the first factor decide which fade applies at the boundaries, and rewriting them risks changing the volume at the exact ticks where the timer meets either window edge. The constants 0.01 and 0.06, the decrement of `fadeMusicTimer`, and the stop handling all stay as they are. These are method-local variables, so nothing outside this method has to change.

A test, if I add one, should pin down that behaviour is unchanged. For a given period, fade length and `lastPlayedMusicVolume`, stepping the timer from the period down to 0 should produce the same `musicTargetVolume` sequence as before. That should include the ticks at `fadeMusicFadeTicks`, at `fadeMusicPeriodTicks - fadeMusicFadeTicks`, and at the ends. The test should also check that the smoothing converges on the target as before.